Several local names in the IL-emitting builders in Dalrazo.Rf.Componentes.Bd don't say what they hold. A constructor's IL generator is called a "parser". A variable named after DbType ends up holding the whole chain of DbType, Precision and Scale assignments. This makes the emission code harder to read and review. I want these names to describe their contents, with the generated IL left exactly as it is.

In the constructor builder's Generar, I define the constructor on p_tipo and take its ILGenerator into a local called v_parser, then pass it to cuerpo(v_this).Generar. Nothing is parsed there. It is the code generator, and the sibling classes already call their generator parameter p_codigo, so I'm renaming the local v_codigo. In the parameter-typing method, the local v_dbType starts as the DbType assignment. When a SizeAttribute is present, it is replaced by Sentencia.Luego nesting that appends the Precision and Scale assignments. By the time it is returned, it is a composite statement, not the DbType. I'm calling it v_sentencia. A name per piece would be the alternative, but the method builds one accumulating statement, and a single neutral name fits that shape better.

The same pass also touches the DBNull-to-Nullable emitters. There a label named for the null case actually marks the path taken when the value is not DBNull, so those get renamed too. One existing comment only explained the misleading label name and can shrink to a plain statement of the jump. These are purely local renames. The order of DbType, then Precision, then Scale and the branch structure stay the same. Any existing test comparing emitted behaviour, such as a parameter with and without SizeAttribute or DBNull versus a real value, should pass unchanged.